The report row's period label has no test coverage. A row with only a date should show that date in its long form, and a row given an explicit period label, such as a half-month label, should keep it. Both should be pinned by a test so report grouping and captions don't silently change.

The existing test on PozycjaRaportu covers only three things: the area description from Obszar ("Wiejski" for 1, "Miejski" by default, the raw number otherwise), the kilogram conversion, and the PZ/KPO difference. Nothing checks Miesiac. Only this test file needs to change, so I expect the class already derives Miesiac from Data when no label is set and keeps a label when one is assigned. I still need to confirm that against the class itself. I'll extend the same test rather than add a new one, and rename it so the name also says the period is kept.

The test should pin two cases. First, a row with only Data set must give Miesiac equal to that date's ToLongDateString(). I'll compare against the framework call rather than a literal string, so the test doesn't depend on the machine's culture. Second, a row with Data set and Miesiac set to "Druga Połowa" must return that label unchanged, not the formatted date. That second case is the easy one to break if the getter ever ignores a stored value.